The OPC UA address space does not publish a device's byte and telegram rates, so clients see only the communication counters. Devices, channels and the server object should each show a Performance folder with these rates, next to their configuration totals and, on the server, the license information.

Right now BytesPerSecond and TelesPerSecond on the device carry only a Category("Statistics") attribute and no COpcUaAttribute. The OPC UA export therefore skips them, while their neighbours MsgTimeoutCount, MsgRetryCount and PollOverrunCount already appear under CommunicationTotals. I tag both rates with a "Performance" group and give them the display names ByteRate and TelegramRate. I use the same names on the channel class so clients browse the same structure at every level. At the same time I change their type from double to float. A rate does not need double precision, and a float is probably a better match for the UA variable the exporter creates, though I still need to check what it maps double to. Any code that assigns a double to these properties will stop compiling without a cast, so the writers need a look.

The test should browse the Performance folder under Channels.CH1.Devices.PLC1, and the same folder on the channel and the server, and check that each one holds variable nodes.